The skin and mesh-building code is hard to read. Local names like `viewAndColour` and `view` suggest camera views or colours, but they actually hold a texture name and a section's material name. There is also a leftover assignment in the mesh builder that does nothing useful. I want the code to read truthfully with no change in behaviour, so future edits to the palette and decal logic are less error-prone.

In `SkinFor`, the material name has its prefix stripped. What remains is the texture part, such as `albedo_01`. It is cut back to its last underscore and the palette is appended. The variable holding it is called `viewAndColour`, which says nothing true about its content, so I'll call it `textureName`. In the renderer loop, each section's `material` string is tested for "decal" and, if it is not a decal, passed to `_paletteTexture`. It's held in `view`, and `materialName` describes it better. These are pure renames: the substring arithmetic, the `LastIndexOf('_') + 1` case for names without an underscore, and the decal test all stay exactly as they are.

In the mesh builder, `cached` comes from the `TryGetValue` out parameter. After the early return, it gets `mesh` assigned to it, but the code carries on working with `mesh` directly. I still need to confirm that nothing later reads `cached` before the mesh is stored in `Meshes`. If nothing does, dropping the assignment is safe, and that is better than rewriting the later code to use `cached`. The same tidy-up of misleading or unused names is happening in a few other files of the mod, and none of it is meant to change behaviour. A test, if any, should check that `SkinFor` still maps `matSlayer_albedo_01` with palette 04 to the `albedo_04` skin, that decal sections still skip the palette callback, and that meshes are still cached by key.